In the WUI211 configuration screen, copying a channel and pasting it into another is done from the menu that a right-click on a channel tab brings up. Each right-click seems to hook the paste up again, so one paste runs as many times as the tabs were right-clicked. The current test never right-clicks: it presses the menu items directly, so it cannot catch this. I want each paste to run exactly once, however many right-clicks came before it, with Paste enabled and the copy/paste menu shown after the copy. OK should still save both channels and close the screen.

Today Config_WUI211_CopiedChannelIsPastedIntoAnother sets the sensor type to index 11 on the shown channel, then calls PerformClick on CopiarToolStripMenuItem. It moves tabConfig to index 2 and calls PerformClick on ColarToolStripMenuItem. Last it presses cmdOk and checks that the form closed and that channels 1 and 3 both hold TipoSensor 11 in WUI211_Config. The path a user takes, a right-click on the tab that builds and shows the context menu, is never run. Whatever the mouse handler sets up, probably wiring the paste item's click again on every right-click, stays out of the test.

So the test has to raise the right-click itself. A PerformClick on the tab is not a right mouse button, and there is no public way to raise MouseDown. I plan to call Control's protected OnMouseDown through reflection on tabConfig. I pass a right-button MouseEventArgs at the X of GetTabRect for the selected index plus 5, and Y 5, so the point falls inside the selected tab. I make one right-click before the copy and one before the paste, so that any handler added per click would build up.

The saved values cannot show the double run: pasting the same channel twice leaves the same table. I need a side effect for each run. Running the paste puts the channel into the form's title, so I clear Text and hook TextChanged. Whenever the text is not empty, the hook adds one to a counter and clears the text again. The guard stops the clearing itself from being counted. I unhook before cmdOk so closing the form does not count. After the second right-click I also record that ColarToolStripMenuItem is enabled and that the form's ContextMenuStrip is ContextMenuStrip_CopyPaste, which shows the menu was really built.

The test should pin down exactly one paste run, the paste item enabled with that strip in place, the form closed after OK, and both channels saved with type 11. The form's mouse handler probably needs to change so that it stops adding the paste handler each time, and that code still needs a look.